The add-in's toolbar setup repeats hard-coded values: the menu icon file names "32x32.png" and "64x64.png", and the part document type it builds the tab for. These should come from the same shared definitions the rest of the add-in uses, so that renaming an icon or changing the supported document type needs only one edit and the toolbar cannot drift out of step.

Right now the command-group setup builds its icon paths by joining graphicsDir with the literal names "32x32.png" and "64x64.png". It then calls EnsureTabLayout with (int)swDocumentTypes_e.swDocPART cast inline. Any other place in the project that refers to these icons or to the part document type keeps its own copy, so a rename or a change of target type would miss this spot. I'm replacing the icon literals with AddinPaths.MenuIcon32 and AddinPaths.MenuIcon64, and the cast with SupportedDocType. I still need to confirm that those members exist and hold exactly the old values, and that SupportedDocType is an int equal to swDocPART. I'm leaving the Log.Info text that names swDocPART as it is.

Routing through constants is better than leaving literals next to a comment. The loop over iconPaths and the forceRebuild: useID argument stay unchanged. Behaviour should be identical, so a test only needs to check that the resolved icon paths and the document type passed to EnsureTabLayout match the earlier values.